Two problems show up in ExListView column sorting. When a sort arrow is put on a right-aligned column header, the header loses its alignment. When column-click sorting is switched off, the list still reorders items by the last clicked column the next time it sorts. Both should stop. Header alignment should hold whatever the sort state. With sort-on-click off, new items should keep their place. The tests should cover both cases.

SetColumnSortImage builds an LVCOLUMN with LVCF_FMT in the mask. It sets fmt to only LVCFMT_IMAGE | LVCFMT_BITMAP_ON_RIGHT, so the header's justification bits are overwritten and a right-aligned column falls back to left. The fix is to OR in the column's TextAlign, masked with LVCFMT_JUSTIFYMASK. I guard the index against base.Columns.Count because m_sortColumn can be -1 when the image is cleared. That is cheaper than sending a separate LVCF_FMT query for the current format first.

The second problem is in the setter that turns m_sortOnColumnClick off. It clears the arrow, sets Sorting to None and resets m_sortColumn to -1. It leaves ListViewItemSorter alone, though, and that still holds the list's own comparer, so a later Sort() still orders by the old column. I drop the sorter only when it is a ListItemComparer. A comparer that a caller assigned themselves is not mine to discard. The existing order of steps stays as it is: the image is cleared before m_sortColumn is reset, so it is cleared on the right header.

In the test, ShowList makes the Value column right-aligned. After clicking that header, the test checks that Columns[2].TextAlign is still Right. That check probably reads the managed property, so I should look at whether it really catches the native format change. After sort-on-click is off, the test adds a "d" row, calls Sort(), and expects the Name cells to read "b,a,c,d": the existing order kept, with the new row appended rather than sorted in.